When the book scene starts and nothing has set up localisation yet, for example when it is launched directly, startup goes wrong and the voice stays muted after the player leaves the parent screen. Starting the book should work the same whether or not localisation was set up beforehand.

At the moment, Controller's start-up sets up the pages and then handles the voice toggle when hasVoices is set. It then calls StartBook(Book.lastPageUnlocked). Only after all that does it check LocalisedText.Instance.IsInitialized() and fall back to Init("en", true). The voice toggle or StartBook probably reads localised text or the current language. If the singleton is still empty at that point, start-up probably fails partway through, or sets up the voice state from an unready localiser. The mute state then never recovers.

My fix is to run the same guarded fallback init right after InitPages, before anything that might use it. The IsInitialized guard stays. That way a scene that already set another language is not overridden, and the SetTag calls for "page" and "star" still run after init. I'd rather not make LocalisedText start itself lazily. That would push the "en" default into every caller of the singleton.

For the test, I'll start the player fresh and then clear LocalisedText's static m_Instance through reflection. Then I press Escape from the parent view and check that the voice is no longer muted.